Typed integer literals with a sign, such as SINT#-5 or DINT#-70000, need regression coverage. The scanner must accept them and yield the negative value for each signed width. The test suite should pin this behaviour so it cannot regress unnoticed.

The only change is a new test in the ST1131 scanner tests. The existing tests call Scan with a terminal and an input string, for example TimeIntervalTerminal for interval units. What they don't cover is a sign placed after the # prefix of a typed number. My guess is that TypedNumber() parses the digits and then fits them to the named type. Whether it handles a leading minus for each signed type, SINT, INT, DINT and LINT, is something I still need to check in its source, and I'm not claiming here that it does or doesn't.

I want one assertion per width. Each value should need at least that width: -5 for SINT, -300 for INT, -70000 for DINT. LINT gets -5 compared as a long. Running every Value through Convert.ToInt32 or ToInt64 keeps the test independent of the exact boxed CLR type that each typed literal produces. That type is probably sbyte, short and so on, but I don't want to depend on it. Unsigned types and out-of-range negatives are left for separate tests.